The menu commands 531 and 532, which jump between a .Biz project's UIController.cs and the WebSite project's matching .js, are always disabled, because the host has no project system for C# projects. Users who generate pages into a solution need these commands to open the other file, whether they start from the controller or from the script.

Today the test for 531/532 only checks that both commands report "not enabled", and its comment says this is because they need C# projects, which the host cannot load. The other tests now generate a page's UI controller into Demo.Biz/Sales/Controllers and its .js into the WebSite project. They also address the metadata project as the solution's first project ("1/root"). So C# projects listed in Demo.sln now seem to be loaded well enough for locating files. I keep the assertion that both commands are hidden while a metadata editor is active. I rename the test to describe what the commands now do.

For the positive case I reuse the shared GeneratedSolution helper rather than building a solution inside this test. The test opens Demo.sln, edits HomeUIController.cs and runs 531, which should open a window titled Home.js. It then closes the controller, so the script is the active document, and runs 532, which should reopen HomeUIController.cs. I answer "no" to the opening prompt. I also assert that no "[message]" appears after the open, so that a failed lookup cannot go unnoticed.